The card screens can only describe the player's own cards. A card lent by another player, an arena opponent's card, or a guide's card built from its configuration row is rated as if it wore whatever the local bag has equipped under its sid, so its stats are wrong. Card lists also lack much of what the windows need. They cannot sort by strength or by star, quality and level, show experience or the level cap, ask about worn pieces and full suits, or keep an anniversary HP that is not a whole number. Other players' cards should show their own equipment and correct stats.

Right now `CardInfo` keeps the server record plus `level`, `starLevel`, `quality` and `cardData`. Every equipment bonus comes from `GetFixedAddition`, which walks `Singleton<ItemMgr>.Instance.GetHeroEquip(sId)`. That is the local player's bag. For one of the player's own cards this is correct. For a lent card or an opponent's card it asks the wrong inventory, so the card probably appears bare, or picks up pieces that happen to match its sid. No field holds another player's equipment, the card's experience, its leader-skill level or the owner's name. So the windows have nothing to draw from.

I won't copy other players' pieces into `ItemMgr`. That would mix them into the player's own bag and counts. Instead the card carries an optional list, and a single accessor returns that list or falls back to the bag when it is null. `GetFixedAddition` and every suit and worn-piece query go through that accessor, so own and foreign cards follow one path. The important edge case is that an empty list must mean "wears nothing". It must not fall back to the bag, which is why I test for null and not for count. On the equipment side, `EquipInfo.GetCardEquipMap` groups another player's records by `equipCardId`. Whoever builds those cards still has to hand each card its list, and I need to check every such call site.

The anniversary HP becomes a float so it can hold a fractional value the event produces. When the combat record is built, it is cast back to int into `result.Hp`, because the record field stays an integer. The cast truncates, and that is acceptable there. The `!= 0` check still decides whether the value replaces the server HP.

For cards built only from a configuration row, I set `refId` and `level` on `data`. That assumes `data` already exists, and I should confirm the constructor creates it. Star level and quality come from the row only when `StarLevel` has at least one entry. `Clone` deep-copies `data` with ProtoBuf, but `MemberwiseClone` leaves the equipment list, star-lang info and team references shared. Callers must not mutate those on a clone. `CompareCard` breaks ties on `cardData.ID`, so any list it sorts must hold cards that resolve to a configuration row.

The level cap is the smaller of the player's team level and `RefCardExp.Count()`. That needs `Mathf`, hence the UnityEngine import. Total experience is the table total for the current level plus `exp`. Spending a card gives its configured `CardExp` plus that total. A suit counts as complete when the card wears at least as many distinct pieces of the suit as `RefEquipSuit.EquipList` lists, and that list must be non-empty. I still need to confirm that `RefCardExp.GetTotalExp`, `RefCardExp.Count` and `RefEquipSuit.GetRefEquipSuit` exist with these meanings. The rename of `refineId` to `curRefineId` on `EquipInfo` also means any reader of the old name must be updated.

Tests should pin several things down. A card given a foreign list takes its fixed bonuses only from that list, and an empty list yields none, even when the bag holds pieces under the same sid. A card with no list still reads the bag. Anniversary HP of 12.7 becomes 12 in the combat record, and 0 leaves the server HP alone. `CompareCard` orders by star, then quality, then level, all descending, then by ascending ID. The level cap follows whichever bound is lower. A suit is complete only when every distinct piece is worn, and a duplicate piece does not count twice.